cOs, cOsMovimentacoes and cOsAnexos each carry their own identical copy of the transaction setup and of the Insert rule. That rule saves each row at once when the caller has no live transaction, and undoes it when the insert fails. Keeping three copies in step is error-prone. The rule should live in one place while all three row types behave exactly as they do now.

Today each of the three classes derives from cGeradorSql. Each takes the caller's SqlTransaction, adopts it and its Connection when present, and records semTransacaoDoChamador when the transaction or its connection is null. Each then hides Insert with a `new` method that calls the base Insert, calls cancelaTransacao on failure and fechaTransacao on success, but only in that no-caller-transaction case. geraOsPeriodicas hands none on, so this path matters there.

I'll pull all of that into one abstract base under cGeradorSql that takes the table name and the transaction. Then cOs becomes a constructor passing "os" along, and the other two pass "osmovimentacoes" and "osanexos". Insert stays `new` rather than an override, so a call made through a cGeradorSql-typed reference still reaches the plain base Insert, exactly as before. Callers that hold the concrete type are unaffected. A test should pin that, with no transaction, a failing insert is rolled back and a succeeding one committed. With a live caller transaction, neither should be touched.